In the before/after photo viewer, the "Loading the photo…" notice behaves wrongly when photos download. It can vanish while the after photo is still loading. A download from a photo the user has already moved away from can also hide the notice, or claim "This photo could not load", for the photo now on screen. The notice should only ever describe the photos currently shown.

The method takes an image, sets LbOffline's text, and then either collapses the notice or shows it and hooks DownloadCompleted and DownloadFailed. The comment says it is called for the after image and then for the before image. If the before image is already cached, it is not downloading, so that second call collapses the notice the after image just raised. The handlers also outlive navigation. A slow photo the user has skipped still fires its completion and collapses the notice, or fires its failure and rewrites the text, even though LbAfter and LbBefore now hold other photos.

I'll collapse on the "not downloading" path only when img is LbAfter.Source. That keeps the after image, which comes first, in charge of resetting. In each handler I'll act only when img is still LbAfter.Source or LbBefore.Source. I prefer comparing against the live sources to unsubscribing old handlers, because no handler bookkeeping is needed. One gap remains: when both images are downloading, the first to complete still hides the notice. A test should pin down three things. A cached before image must not hide a loading after image. A stale completion must not hide the notice. A stale failure must not change the text.